On the ticket pay screen, two things go wrong. After "clear all", the selected total stops updating as tickets are selected or deselected. And when the cash drawer fails to load, the screen stays locked, leaving the user stuck. Clearing should keep the total live, and a failed drawer load should return control to the user.

Right now ClearAllTickets assigns a fresh ObservableCollection to SelectedApLineItems and raises a change for TotalAmountSelectedDisplay2 by hand. Its own comment admits the new collection has no CollectionChanged handler. So every later add or remove after a clear never refreshes the total. I could re-attach the handler in the setter instead. The simpler fix is to keep the existing instance and call Clear on it, which keeps the handler attached. I only create a new collection when it is null, and I keep the manual notify so the null case still refreshes. Clear raises a Reset event, so the handler probably also recalculates. A test should clear, then add an item, and check that the total updates.

In HandleLoadCashDrawerResponse, a false result just returns, while the invalid-selection path already unlocks the screen. I will call LockScreenHelper.UnlockScreen before returning on failure and update the summary so it says the screen is unlocked. A test should pin down that a failed load leaves the screen unlocked and does not pay.